The managed wrappers in NativeMethods2 have vague names like AttachHandle, SetMapperFlag, CreateFromBytes and DisposeHandle2. These hide which native routine each one calls, which makes the interop layer hard to trace and maintain. Each wrapper should carry the name of the native entry point it forwards to.

In the paint path, the wrapper NativeMethods2.AttachHandle runs when the active repository is a LocalRepository, the local map has a non-zero NativeHandle, DoubleBuffering is off, and we are not on Mono. The name suggests it attaches something. It actually forwards to gbDoBlt, which blits the mapper's image into the window. The same gap between name and action runs through the whole wrapper class: SetMapperFlag frees a vector mapper, and GetHandleSubobject returns time measurements. Renaming each wrapper after its native function, AttachHandle to GBDoBlt and so on, makes every call site self-describing. I'm also renaming parameters where it helps, such as target to hwnd and flag to disposing.

This is a pure rename, so behaviour must not change. The Mono branch that draws RenderedImage stays as it is. Every caller across the project has to move over in the same change, or the build breaks. Compiling is the real check. A test only needs to confirm the paint path still blits on non-Mono.